When the Bar Series panel is open and I open a second chart, the panel should list only the new chart's bar series. Today, switching to the new chart can raise an unhandled exception on the UI thread, because rows left over from the previous chart seem to be painted again without their series. I want the panel to refresh cleanly to the new chart with no errors.

When the active chart changes, the panel's refresh code detaches each old BarSeriesPanelItem by setting its DrawingObject to null. It then calls Controls.Clear and, if ChartTracker.Instance.ActiveChart is set, builds new rows. Controls.Clear only removes the controls from the panel. It does not dispose them, so the old rows in m_ItemPanels stay alive with no series behind them. If one of them gets a paint message, it probably dereferences the null DrawingObject and throws. I plan to dispose those old rows right after Controls.Clear. I prefer that to adding null checks inside the item's painting, because a detached row has no use, and disposing it also frees its handle. The early return when there is no active chart still leaves the panel empty.

For the test, I want a UI-level check that goes through the main form. It opens one chart, turns the panel on through actBarSeriesPanel_Execute if it is not visible, then opens a second chart and pumps messages. While it runs it collects Application.ThreadException. It should assert that no errors were collected and that the panel's BarSeriesPanelItem controls list exactly the new symbol. A finally block unhooks the handler and toggles the panel action again, so the test does not leave the shared main form with the panel open.